The map scene's start-up code looks up the main camera through a temporary local that is used once and then dropped. It should read as directly as the neighbouring lookups, with no change in behaviour, as part of a wider tidy-up of redundant steps across the scripts.

In the map input manager's start-up, the code finds the object named "MainCamera", stores it in the local objCamera, and on the next line pulls the Camera component from it into guiCamera. That local is used only there. The LoadingText and clearProgressConfirm lookups right below are written as one chained expression, so the camera lookup reads differently for no reason. I want to fold it into the same single-expression form. The same kind of cleanup is going into other scripts, such as the stair name in BobScript, so this keeps the map script in line.

The behaviour stays the same. If "MainCamera" is missing, the code still throws a null reference in the same place. It just no longer goes through a named local first. The earlier currentGameScene and clearIsComplete assignments are untouched. No test needs to change. A quick check that the map scene still loads and guiCamera is set is enough.